Opening or working with a document sometimes crashes or loses data. A setup name that starts with "(" throws when a duplicate name is being made unique. While the A2L file loads in the background, the wait loop can throw a null reference, and an A2L file that has just loaded can be replaced by an empty one. Adding or removing user-defined labels fails when the A2L file has no project or module yet. Creating a device instance can also read the A2L file before it is ready. Each of these should behave sensibly instead of crashing or discarding loaded data.

Several small faults in this document class share one root: the code assumes a state that is not guaranteed. When a full or partial setup is added with a name that already exists, the loop removes a trailing "(n)" suffix. It does this with Remove(IndexOf('(') - 1). If the name starts with "(", that index is 0 and Remove gets -1, which throws. I want the strip to run only when '(' is past position 0. A name like "(x)" then falls through to the other branch of the loop instead of crashing. I apply the same guard to full setups and partial setups, because both loops share the pattern.

The A2L loading path is the riskier part. The code creates mA2LLoader, starts LoadAsync with ReadA2LFileCallback, and then polls mA2LLoader.WaitLoad(100) and mA2LLoader.A2LFile.Project in a loop. The callback probably runs on another thread and probably clears mA2LLoader or sets mA2LFile when loading finishes. If it does, the field can become null between iterations and the loop dereferences null. I copy the loader into a local before the call and poll only that local. The loop then always talks to the loader it started, whatever the callback does to the field. I would rather do that than add locking, because the only shared state the loop needs is the loader reference itself.

The same race affects the finally block. It currently creates a fresh empty A2LFile whenever mA2LLoader is null. If the callback has already completed, cleared the loader and stored the real file, that branch overwrites the loaded file and raises PropertyChanged for an empty one. I only want the fallback when there is no file at all, so the condition also requires mA2LFile to be null.

In CreateDeviceInstance I read A2LFile through the property instead of the raw mA2LFile field. The property is probably what callers are meant to use while a load is in progress. I still need to check how its getter resolves the file so I know the field cannot be null there. The handler for changes to mUserDefinedLabels reads A2LFile.Project.Module without checks, but an A2LFile can exist with no Project, for example the empty fallback file. I compute the module as null when Project is null. The Add case then attaches the label's A2L element only when a module exists, and Remove only touches a module that exists. The label is still initialised on Add, so its own state stays the same.

Tests should pin down these cases. Adding a setup named "(a)" twice must not throw and must end with two distinct names. Adding "Name (1)" must still strip and renumber as before. A test with a callback that clears the loader field mid-poll would be useful if the loader can be stubbed. After a successful load, A2LFile must be the loaded file, not an empty one. Adding and removing a user-defined label against a file without a project must not throw.